The update transaction writes a recovery journal listing the files it will replace, then builds its own separate list of files to actually replace. The two lists must always match exactly, so that an interrupted update is fully rolled back by Recover.

Right now the transaction builds a Journal from `needed.Select(file => file.Path).ToList()` plus `remove` and writes it to journal.json. Then it projects `needed` a second time, concatenated with `remove`, to get the `paths` it loops over. Those are two independent enumerations of the same source. They agree today only by convention. If `needed` is lazy, or the projection ever changes on one side, the loop could touch a file that Recover never learns about.

I want the journal to be the single source of truth. So I keep the Journal in a local, write it, and derive `paths` from `journal.Needed` concatenated with `remove`. I could instead compute the needed list once and hand it to both, but reading back from the journal makes the dependency obvious: what gets replaced is what was recorded. `remove` is still shared directly by both, so it needs no change. The Journal type probably needs a look to confirm that `Needed` is the property holding that list. A test should check that every path the loop processes appears in the written journal, in the same order, and that Recover after an interruption at any index restores each touched file.